When a schema query is run without a value for a restriction, the generated SQL still gets a dangling "AND name = " fragment with nothing after it. The query text then breaks. An absent restriction should add no clause at all.

Right now the clause is built whenever the value from GetDefaultRestriction differs from restrictionName. For an absent restriction that value is null, which is never equal to the name. So the format call runs, and "AND {0} = {1}" with a null argument leaves the clause ending in "= " with no value. The fix is to require a non-null value before comparing it with the name. I keep the existing name comparison rather than replacing it. Whether GetDefaultRestriction can ever hand back the name itself still needs a look, but the old check costs nothing. The comment above the condition also needs rewriting to match the new behaviour.

Tests should cover three cases for restrictionClause. With no restriction supplied, it must stay empty. With a real value supplied, it must still read "AND name = value". A value equal to the name must still yield nothing.